In the quest tracker, bounty quest rows show progress as "count out of 20". The 20 is written directly into the code, so if the real number of daily bounty quests is different, the tracker shows the wrong total. The displayed total should match the bounty limit the game actually uses, both in the quest list and in the currently-selected quest entry.

Right now two places in UILeft_new build a bounty quest title by appending string 160064 formatted with UIXuanShang.GetCount() and a literal 20. The first is the loop that builds the quest rows. The second is where the item name is built for NowChQuest. A comment even describes it as a fixed total of 20. The current count comes from UIXuanShang, but the total never does, so any change to the bounty cap leaves the tracker out of date. I want both sites to read the total from Left_XS_Num. The class probably already uses that field for the bounty limit, so the row and the selected entry can't drift apart, and I don't add yet another constant. I still need to check that Left_XS_Num gets set before these titles are built. If it is still zero or unset at that point, the title would show "x/0".

The stale comment in the first hunk still says "fixed total of 20" and should be reworded. A test should set Left_XS_Num to something other than 20. It should then check that the title of a bounty quest row and the title of the selected bounty quest both show that value, while non-bounty quests stay the same.